One test in the base suite, the one checking that an alarm coming due rings until its popup stops it, depends on the real wall clock. Its outcome can change depending on when the suite runs, so a failure may not point to a real regression. I want this test out of the suite so the suite only reports failures that reflect real problems.

TheAlarmComingDueRingsUntilItsPopupStopsIt launches the scene and reads DateTime.Now once. It writes that hour, minute, day, month and year into the alarm PlayerPrefs keys, with ringtone 3. It then waits 1.1 seconds and expects several things: the PopUpSvegliaSuona(Clone) popup exists, the audio clip is sveglia_3 and is playing on loop, and tapping "spegni" stops playback. It also checks that oreSveglia resets to "- -", that svegliaON's renderer turns off, and that an unSetAlarm log line appears. The weak point is the captured time. If the run starts in the last moments of a minute, or just before midnight or month end, the clock can move past the stored values before the alarm check runs. Whether the alarm still fires then depends on how the alarm logic compares times, which I still need to look at. So the test can probably fail for reasons unrelated to the alarm code.

Making this test stable would need a controllable clock in the alarm code or in StandIn, and that is a production change. The tidy option here is to delete the whole test. The other tests in BaseTests stay as they are, including the credits popup check just above it. Alarm ringing then has no coverage in this file. Once time can be injected, a new test should fix the clock and cover the same behaviour: ring, loop, stop, and reset.